On the graph/point-entry screen in the AVP forms, the point value boxes can currently be typed into freely, with no bounds or mode checking. Operators should enter these values the same way as on the individual entry screen: by tapping the box to open the numeric input pad with that point's title, input mode and lower/upper limits, and the current value pre-filled. Direct keyboard editing of these boxes should no longer be possible.

Today the textBox_ array is set up in a loop that only sets Size and right alignment. The boxes are ordinary editable text boxes, and whatever the user types is later copied into sc.TextBoxList[i].Value. Nothing applies the per-column input-pad settings (InputPadTitle, InputPadMode, InputPadMin, InputPadMax) that the screen control carries. The individual entry form, frmAVPIndividual.showInputPad, already uses those settings with frmInputPad, so this screen is inconsistent with it.

In the same setup loop, I make each box ReadOnly and attach one shared Click handler. In that handler I find which point was tapped with Array.IndexOf(textBox_, sender). I then take the matching ColControl from action_.screenControl.TextBoxList. This assumes that list lines up index-for-index with textBox_, which the existing copy-back loop already relies on. I fill frmInputPad the same way the individual form does: Title from the column, Midashi and User from lblText and lblUser, mode, and Kagenti/Zyougenti converted with Convert.ToDouble. One handler is simpler than building a separate per-box lambda.

If the box holds a non-numeric or empty value, I pass -9999999999.0 as Genzaiti, to mean "no current value". This relies on Check.checkIsNumeric, so the Selrinia.Comm.SELRINIA using is needed. I write back to the box only on DialogResult.OK, and I always dispose the pad. A test should check that clicking a box opens the pad with the right column's limits and title, that Cancel leaves the text unchanged, and that the chosen value still reaches sc.TextBoxList on save.